The work-time settings dialog has no test that checks whether it reports a change. Clicking OK with nothing edited should not count as an update, and editing a value should. The edited value must also reach the project's portion variables, or needless saves and lost edits go unnoticed.

WorkTimeSettingsForm takes a project and shows its parameters in a single DataGridView, with one Button to confirm. The form exposes IsUpdated, and callers probably use it to decide whether to save or refresh. Nothing pins down that flag today. A regression could mark every OK as a change, or drop an edit without writing it back, and no test would fail. So I add a desktop test next to the existing form tests. It uses the same pattern: UiThread.Run, DesktopFixture.PrepareProject, then the project loaded from Settings.Instance.CurrentProject.

The test opens the form and clicks OK untouched, then asserts IsUpdated is false. Next it sets the second cell of the first row to "2", clicks again, and checks two things: IsUpdated becomes true, and project.PortionVariables[0].Value equals "2". This assumes the first grid row maps to the first portion variable, and that column 1 is the editable value. I still need to check that against how the form builds its rows. The form also has to stay usable after the first click for the second click to work, which I should confirm too.